Today a GameLift client request only answers the graph node that started it. A uScript graph cannot react elsewhere when a game session is created, found or described, when a player session is created, or when matchmaking starts or is described. It also cannot get the server address and port, or a ticket's status, from an event. We want an events node, GameLift Client Events, that fires on each successful client request and carries its result. A request that fails must fire no event. Graphs could then join a session and connect to its server without threading every result through node outputs.

Right now the manager runs each async request and passes an identifier to the node's onComplete callback. The identifier is empty when the request fails. Create, search and start-matchmaking reduce their response to one id in a single lambda. Describe game session also reduces to the session id, so the session status is thrown away. Create player session already unpacks the response: it stores PlayerSessionId and hands the ip address and port to onComplete. Describe matchmaking works on the ticket and can update PlayerSessionId from the matched player. Only the caller's node ever learns any of these results. That is the gap.

I'll add six public C# events on the manager: GameSessionCreatedEvent, GameSessionFoundEvent, GameSessionDescribedEvent, PlayerSessionCreatedEvent, MatchmakingStartedEvent and MatchmakingDescribedEvent. Each is typed to what that result naturally holds. The three one-id requests take Action<string>. The two describes take an id plus a status. Player session takes the id, ip address and port. The new uScript_AmazonGameLiftClient node subscribes to these in Start and turns them into its own uScript events with TriggerEventArgs.

For the three single-id requests, I don't want to rewrite each lambda into a block. I'll add a small static helper, Raise. It invokes the event only when the id is non-empty and returns the id unchanged, so the wrap is `onComplete(Raise(Event, ...))` and the existing conditional expression stays as it is. Success and failure are already encoded as "non-empty id", so the helper is exactly the success check.

The describe-game-session case can't use the helper because it needs the status too. I'll expand that lambda: pick the first session or null, answer empty and return on null, otherwise invoke GameSessionDescribedEvent with the id and Status, then answer the id. The player-session and describe-matchmaking callbacks already have a success path. I only add the invoke just before onComplete there, using the same values the node receives plus ticket.Status.

Ordering matters. The event fires before onComplete, so a graph listening for the event sees the result no later than the node's own output. In the player-session case, PlayerSessionId is already assigned when the event fires. Failures must fire nothing. The helper guards on an empty string. The expanded callbacks return early or never reach the invoke, because their existing error branches answer before it. Events with no subscribers are safe through `?.Invoke`. The events node bails out in Start if the manager instance is null. It probably should also unsubscribe in OnDestroy, and I still need to confirm that it does.

Tests should pin down two things. First, a full flow: create a game session and take its id from the created event. Create a player session with that id and take the player session, ip and port from the event. The server should accept that player session, and the client should connect to that ip and port. Second, a failing create with the server process unhealthy raises only the node's failure output and no created event. Together these show that the event payloads are correct and that failures stay silent.